In the database restore routine that relocates files, the local variables holding column 1 of the backup's file list are named dataLogicalName and logLogicalName. That column is the physical file path, not the logical name; the logical name is column 0. The misleading names make the relocation logic hard to read and easy to break. The variables should carry names that match what they hold, with no change in behaviour.

The restore code reads the backup's file list through rs.ReadFileList(srv). Column 0 of rows 0 and 1 goes into LogicalFileName on the data and log RelocateFile objects. Column 1 of each row is stored in a string and used only to get its extension through Path.GetExtension. The new PhysicalFileName is then built under srv.MasterDBPath or srv.MasterDBLogPath from newDatabaseName plus that extension. So column 1 is the file's physical path, and the names dataLogicalName and logLogicalName are wrong. Someone reading them might "fix" the code by pointing LogicalFileName at them, which would break the restore. I am renaming them to dataPhysicalName and logPhysicalName and updating their two uses in the GetExtension calls.

This is a pure rename inside the method, so there are no other callers to touch. I am leaving the repeated ReadFileList calls and the unused restoreFileListRows alone, because reusing the rows variable would be a separate change. Behaviour stays the same, so no new test is needed beyond the existing restore path still producing files named newDatabaseName plus the original extensions in the master data and log folders.